Setting up the particle updater's descriptor pool and layout means casting plain int counts and indices to uint at each step. The frame count, the scaled descriptor counts and the binding numbers all need these casts. That is noisy and easy to get wrong. Callers should be able to pass ordinary ints straight into the descriptor pool and layout binding descriptions.

Right now the constructor casts framesInFlight to uint twice: once to scale each extra pool size's DescriptorCount, and once for MaxSets. It also casts the int loop index to uint for each fixed storage-buffer Binding. The casts exist only because the Vulkan-facing structs use uint for these count and index fields, while the engine works in int everywhere. I could make the loop variable a uint, but that only moves the mismatch around. The better fix is to have DescriptorCount, MaxSets and Binding take int in the wrapper types. That change is probably in the other files, and other callers that cast there need to drop their casts too. Int and uint are the same size, so marshalling to the native struct should be unaffected, though I still need to check how the conversion is done there.

One side effect is that a negative value becomes expressible. Framework code should probably guard or assert non-negative before handing values to the driver. A test should create the updater with a couple of extra pool sizes and check three things: MaxSets equals framesInFlight, each extra DescriptorCount is multiplied by framesInFlight, and bindings 0 to 3 come out as compute-stage storage buffers.